The SharePoint list destination handles list and batch-result XML that is namespace-qualified, but parts of it still query that XML with unprefixed paths. Field metadata is looked up under View/ViewFields/FieldRef, and each result's error code and text are read as attributes. The queries should match the real namespaced List/Fields/Field elements and the namespaced ErrorCode and ErrorText in each result. That way field counts are right and per-row success or failure is reported correctly.

Right now the code builds an XmlNamespaceManager and registers Consts.Prefix against Consts.Namespace from WelreRio.SharePoint.Lists.Factory. Then it ignores that prefix when it picks nodes. The fields query walks "View/ViewFields/FieldRef" without a prefix, so in namespaced XML it probably matches nothing, and GetFieldCountHashes gets an empty or wrong set. In the result loop, ErrorCode and ErrorText are read as "@ErrorCode" and "@ErrorText". If those are actually namespaced child elements, SelectSingleNode returns null and the parse fails before errorCode can be checked against zero. I'm changing the fields query to "{p}:List/{p}:Fields/{p}:Field" and the two result lookups to "{p}:ErrorCode" and "{p}:ErrorText", where p is the registered prefix. I build them from Consts.Prefix instead of hardcoding a prefix string so they stay tied to the registration. I keep the Substring(2) hex parse and the null fallback for ErrorText, which falls back to Connection.GetErrorString when the text is empty.

I still need to check whether GetFieldCountHashes reads attributes that exist on Field, since FieldRef and Field may carry different ones. ErrorCode is still dereferenced with no null check, so a result without it would throw. Tests should feed a namespaced list document and a result set holding both a 0x00000000 code and a nonzero code. They should confirm the correct rows-written count and that the error text comes from ErrorText, or from the lookup when ErrorText is empty.